Picking a water decoration or a water-ground decoration spawns it at the world origin, not at the point under the cursor. The other decorations appear where the user points. Water and water-ground items should also start at the raycast hit point, so they show up where the user is looking.

In both water spawn paths the code already raycasts from the mouse and stores hit.point in worldPos when the ray hits. Then it ignores that value and instantiates WaterObjects[i] or WaterGroundObjects[i] at new Vector3(0,0,0). The new object appears at the origin until the follow logic moves it. The water flag then decides whether later placement tracks the Water layer (true) or Ground (false). The fix is to pass worldPos to Instantiate, just as the computed value was clearly meant to be used. I leave the water flag and the layer logic alone.

Edge case: when the raycast misses, worldPos keeps whatever value it had before the hit check. I still need to see how it is initialised above these branches. A test should pick a water item and a water-ground item with the cursor over the flask and check that the clone starts near the hit point, not at the origin.